The backup and restore tool hard-codes Windows backslashes in its paths. It does this when it extracts the bare file name from the chosen archive path, in the XAMPPLite htdocs and mysql data folders passed to the restore routine, and in the folders given to 7za when compressing. That ties the path handling to one separator style. It is also fragile if a path arrives written with forward slashes. Path handling should follow the platform's directory separator, and the XAMPPLite locations should be written in a uniform forward-slash form. Backup and restore must behave exactly as before on the existing installation.

Today the code finds the bare name of the selected file by taking `strNomFichier.LastIndexOf('\\') + 1` and calling Substring from there. That result becomes `strNomFichierSeul`, which is then used to check the files in the TEMP folder. The restore calls to `RestaurerDossier` use verbatim strings such as `@"C:\XAMPPLite\htdocs"` and `@"C:\XAMPPLite\mysql\data\"`. The two 7za `Commande_DOS` calls append `"C:\\XAMPPLite\\mysql\\data"` and `"C:\\XAMPPLite\\htdocs"`. Every one of these hard-wires the backslash.

For the file-name extraction I'll use `Path.DirectorySeparatorChar` instead of the literal. If no separator is found, LastIndexOf returns -1 and the +1 makes the start position 0. So a bare name still comes back whole, as before. On Windows, DirectorySeparatorChar is the backslash, so the result is unchanged there. Path.GetFileName would also work and handles both separators. I'll keep the existing Substring arithmetic so the change stays small. I'm aware that a forward-slash path on Windows still won't be split by this.

For the XAMPPLite literals I'll switch to forward slashes, such as "C:/XAMPPLite/htdocs". The Windows file APIs accept them, and writing them this way avoids mixing escaped and verbatim forms. I'll keep the trailing separators the strings already have, "C:/XAMPPLite/" and "C:/XAMPPLite/mysql/data/". `RestaurerDossier` probably concatenates or compares these with other paths, so it still needs a look. If it searches for '\\' or builds paths by hand, the mixed separators could break it. The 7za argument also needs checking. 7za accepts forward slashes, but the stored path prefixes inside the archive might differ. Restore should still extract into the right folder, because that is governed by the target directory argument.

The return-code handling stays as it is. Code 2 is treated as success for the program files only, and TraiteErreur formats everything else. A test should back up and restore both archives, the "php" and "sql" suffixes, and confirm the files land in htdocs and mysql/data. It should also confirm `strNomFichierSeul` for a full backslash path and for a bare file name.